Many files in the EVRALIX.EE WinForms layer import namespaces they never use. The header of this file has grown into a long list of reporting, performance, project, chart, HSPF and spreadsheet imports that nothing in the file refers to. The imports should list only what each file actually needs, so dependencies are honest, IDE warnings drop, and later refactors are easier.

The file opens with roughly three dozen using directives. Many of them, such as EVRALIX.EE.Performance, EVRALIX.EE.Reporting, EFDC.Controls, ProjNET, the EVRALIX.EE.UI family, EVRALIX.EE.HSPF, EVRALIX.EE.Processing and EVRALIX.EE.HydraulicFormulas.Servers, look like leftovers from older code. I plan to keep only System, System.Windows.Forms, EVRALIX.Common, EVRALIX.EE.Model, EFDC, EFDC.Utilities, PostHog, EVRALIX.Common.Numerics, EVRALIX.EE.Utilities and the two static imports. I am doing the same sweep across the other EE form files at the same time.

I am removing only directives and not touching any code, because deleting them cannot change behaviour unless a type resolves differently. The risks are an extension method that is only reachable through a removed namespace, for example EVRALIX.EE.Utilities.Extensions or EVRALIX.EE.UI.ExtensionMethods, and a simple type name that was ambiguous before and now binds to another namespace. I also still need to check whether the System.Net.Mime.MediaTypeNames static import is actually used or just shadows something. A clean build with no new errors or warnings is the real test. Any runtime checks should focus on calls that use extension methods.